The lookup that finds the horizontal ("H") or vertical ("V") gridshell polyline for a master node now takes the polyline by reference rather than as an output. The master-node code that builds the interior node lists still uses the old form and has to be brought in line so it builds and behaves the same.

At present, when DIR[0] or DIR[1] is false, the code calls P.TryGetGSPolyline with "H" or "V" and gets gspl back as an out argument. It then calls gspl.GetINTMasterNodeList() straight away and finds P in that list to reset INT_PointIndex. INT_PointIndex is already passed by ref. The polyline parameter of TryGetGSPolyline is being changed to ref in its own file, probably so the method can read or keep the polyline the caller already holds instead of having to assign a new one. So both call sites here must pass gspl with ref.

I'm only changing the argument modifier and leaving the rest as it is. One thing to check: ref needs gspl to be definitely assigned before the call, so its declaration must give it a value on every path that reaches either branch. If the lookup leaves gspl null or unchanged when no polyline matches, the GetINTMasterNodeList call that follows would fail or use a stale polyline, and that needs a look. A test should cover a node in a horizontal polyline and one in a vertical polyline, and confirm that INT_PointIndex matches P's position in the returned list.